HeaderAttribute and DynamicPropertyWithCollection store values that nothing reads: the header text, and the table, key and value column names. They look like meaningful data but do nothing. The attributes should stop pretending to keep that information. Their constructors must stay, so existing attribute usages still compile.

Today HeaderAttribute keeps its constructor argument in a read-only Text property. DynamicPropertyWithCollection keeps TableName, KeyColumn and ValueColumn. As far as I can tell, nothing reads these properties. A reader of the summaries would expect some UI or lookup code to use them, and that expectation is the problem. One option is to leave the properties and document them as unused, but then they stay a trap for anyone who assumes they drive behaviour. I prefer to drop the stored state and keep the constructors with their parameters. That keeps every existing usage such as Header("...") and DynamicPropertyWithCollection(table, key, value) compiling unchanged. The doc comments will say plainly that the values are not kept.

The risk is code that reads these attributes by reflection. I still need to search the whole project for .Text, .TableName, .KeyColumn and .ValueColumn on these attribute types before removing them. A build confirms that no direct reference to these properties breaks, and a small test can check that applying each attribute still compiles and can be retrieved with GetCustomAttribute.